The SQL helpers in the installer only close their connections, and the script reader, when everything succeeds. If a statement fails, for example a USE against a database that doesn't exist, a non-batched script that errors, or a step of the database copy that throws, the connection stays open. The script file can also stay locked until the process exits. Over a long install with retries this leaves stray sessions on the server and files we can't reopen or delete. Every helper should release what it opened, whether it finishes normally or throws.

The batch runner opens a SqlConnection, reads the script line by line, and runs each GO-terminated batch. A SqlException inside a batch is caught and added to sb_exceptions, so a bad batch on its own doesn't escape. Several other failures do escape. The USE statement that precedes each batch when includeUseDatabase is set runs outside that catch. conn.Open itself can fail, and so can anything else that isn't a SqlException in the batch. In each of those cases fs_Script.Close and conn.Close are skipped, because they sit after the loop on the normal path only. The two single-shot helpers open, run one ExecuteNonQuery with a 1800-second timeout, and close. If the command throws, the close never happens. The database-copy routine creates its connection inside a try and calls CloseConnection as the last statement of that try. Its finally block only deletes the .bak file, so any failing step leaves the connection behind.

In every case the cause is the same: the cleanup follows the work instead of being guaranteed. I'll put the closes in finally blocks. In the batch runner I'll move conn.Open inside the try too. The reader was handed in already open, so it has to be closed even when opening the connection fails. In the two single-shot helpers conn.Open can stay before the try. If Open throws, nothing is open yet, and the exception goes up as it does today.

The obvious alternative is to wrap things in using blocks. I'm keeping explicit Close calls in finally for two reasons. First, the batch runner has to release two resources, one of which it didn't create. Second, the copy routine goes through the CreateSqlConnection/CloseConnection pair, and I'd rather keep that pairing than bypass the helper. That routine needs its connection variable declared before the try and initialised to null. The finally then calls CloseConnection only when it isn't null, which covers CreateSqlConnection itself throwing. I'll close the connection before deleting the backup file and update the comment in the finally to say both happen even when a step throws. The transaction variable is still never assigned, and I'm not changing that here.

Edge cases: an exception thrown by a close inside finally would replace the original error. SqlConnection.Close on a connection that never opened doesn't throw. What CloseConnection does with an already broken connection still needs a look. In the batch runner, the exception count and the message built from sb_exceptions are unchanged, because that code sits after the finally and runs only on the normal path. The per-batch catch stays where it is, so the behaviour of "collect batch errors and report them at the end" is unchanged. Only the escaping failures now clean up on their way out.

Nothing else has to change in callers. The methods keep their signatures and still throw the same exceptions they threw before. The only difference is that the resources are released first. Related cleanup is going on elsewhere in the installer, such as disposing Process and RegistryKey objects and closing the progress form. That work is independent of this one.

A test should run the batch runner with includeUseDatabase set against a database name that doesn't exist, so the USE throws. It should check that the exception still propagates and that the script file can afterwards be opened for writing or deleted, which shows the reader was closed. A second test could make a step of the database copy fail and then check that the temporary backup file is gone. Leaked connections are harder to assert directly. A count of the server's sessions for the test login before and after the failure would probably pin that down, with pooling disabled in the connection string.